The block model strength parameters for Cohesion, Phi, Dip and Dip Direction look up their data types through the generic block model name registry. The rest of Slide3 uses its own Slide3 name registry. All of these lookups should go through the Slide3 registry, so the provider and the enable check agree on the names.

In this material's strength setup, the BlockModelProviderMeta lambdas for Cohesion and Phi call TryGetDataType<double> on TempBlockModelStrengthFunction?.BlockModelNew. They pass a name from BlockModelDataTypeNames.Instance. The Dip and Dip Direction providers in another file use BlockModelDataTypeNamesSingleton.Instance. The BlockModelParamExistsMeta next to the Dip providers already checks IsBlockModelParameterEnabled with Slide3BlockModelDataTypeNamesSingleton.Instance. So the provider and the enable check may resolve names from two different registries. If those registries ever differ, a parameter could show as enabled while its provider returns null, or the reverse.

The fix is to point every provider at Slide3BlockModelDataTypeNamesSingleton. It is already the registry used by the enable check, so there is one source of names. The lambdas still go through ?. and return null when there is no block model, and I leave that as it is. The Cohesion and Phi enable checks in this file probably also need a look, as do any other users of the old registries. A test should confirm that each parameter's provider returns the data type whose name matches the one IsBlockModelParameterEnabled uses.